Building plates keep their own private copy of the plate state next to wherever else that state is tracked, so the two copies can drift apart. A plate's state should have one owner, and anything asking for it should get the authoritative value.

Right now BuildingPlate stores m_plateState, which starts at PlateStates.NONE and is overwritten every time SetPlateState is called. It exposes that value through a read-only PlateState property. The only other job of SetPlateState is visual: it turns collectGroup on when the state is COLLECT, along with whatever follows in that method. That makes the field a cache of a value the caller already decided on. It is probably also tracked elsewhere in the game logic, so any path that changes the real state without going through SetPlateState leaves the plate reporting a stale value.

I am dropping the field and the property so the plate only reflects state visually and does not own it. The other option is to keep the property and sync it more carefully, but that keeps two copies alive. Every reader of BuildingPlate.PlateState has to move to the owning source, and I still need to check those call sites across the project. A test should confirm that collectGroup is active exactly when SetPlateState receives COLLECT and inactive for every other state.